The per-cluster row store that the display code reads is named `Process.test`. That name gives no hint that each row holds one battery cluster's decoded fields, which makes the detail view and the overview tiles hard to follow and easy to misread. The collection should have a name that says what it holds, and every reader should use that name. What each screen displays must not change.

In this detail view, the refresh routine decrements `Process.count[number-1]` and clears the display when the count runs out. It then pulls values out of `Process.test[number-1]` by fixed position: index 50 is parsed as a ulong balance mask that colours the sixteen balance labels, 51 is the warning word whose low three bits fill TimeList slots 14 to 16, 54 goes straight into slot 17, and 8, 45 and 46 become the sub-board state words. The logic is fine. The problem is only the name: "test" reads like scratch data, not the live cluster rows. I'm renaming the collection to `cluster_data` across the project rather than wrapping it in an accessor or a typed row, so the row shape and indexing stay exactly as they are.

The main form's `UpdateDisplay` also loops over this collection and indexes it, so it and its comments need the same rename. The declaration in `Process` and the code that fills it probably change too and still need checking. While I'm at it, I'm clearing up other unclear names nearby: `InterValue` becomes `frame`, the settings form's `temp`, `t` and `td` get descriptive names, and the WIFI flags gain a `Set` suffix to match `IPSet` and `PortSet`. Any other code that uses those flags must follow. Nothing here changes behaviour, so the test is that the project builds with no remaining reference to the old names. With the same row data, the balance colours, the fault/normal texts and the sub-board colours should come out unchanged.